Decoding currently accepts encrypted messages that carry no integrity protection and only checks integrity when it is present. Both passphrase and public-key decryption should instead refuse any message lacking integrity protection, raising "Message integrity check failed."

Both decrypt paths call DecodeDataStream and then run the integrity check, but only when IsIntegrityProtected() is true. A message without integrity protection skips the check and decodes as if it were fine. I will invert the condition so an unprotected message fails as well: !IsIntegrityProtected() || !Verify(). The short-circuit means Verify is never called on data that has no integrity packet to verify. The check still runs after DecodeDataStream, so output may already be written when the exception is raised; that ordering stays as it is.

The message class has the same lenient test in its VerifyIntegrity path, used by Decrypt and ProcessSignedData. It needs the same inversion so the two APIs agree. A test should encode with EnableIntegrityCheck = false and confirm that two things throw: the decoder, and ProcessSignedData after Decrypt on the message class.